In the bzip2 block decoder, the local variable that counts how many bytes of the current block have been decoded so far is called `laenge2`. The name says nothing about what it holds, and the "2" hints at a second length that does not exist. This makes the run-length and move-to-front section, the overflow checks and the start-index check harder to read and review. The counter should have a name that says what it counts. Decoding behaviour and error messages must not change.

The decoding loop fills `block` one byte at a time. RUN_A/RUN_B runs write `groesse` copies of `folgeliste[0]`, and ordinary symbols write the moved-to-front byte. `laenge2` is both the write position and, afterwards, the real block length. It is compared against `blockGroesse` before each run and before each single-symbol write. After the loop it is checked against `startIndex`, and it is passed to `RueckabbildungUndLauflaengen` as the block length. So it is the decoded length of the block, and `blockLaenge` says that plainly next to `blockGroesse`. Someone reading the two overflow checks can then tell "filled so far" from "allowed maximum" at a glance.

This is a rename only. Every read and every increment changes together: the run check `blockLaenge + groesse > blockGroesse`, the single-symbol check `>= blockGroesse`, the two `block[...++]` writes, the `startIndex >= blockLaenge` guard and the call argument. I leave the comparisons, the exception texts and the order of operations exactly as they are. `zaehler`, `eof` and `folgeliste` already have usable names, so I don't touch them. Before picking `blockLaenge` I still need to confirm that no other local or parameter in this method already uses that name, since a clash would fail to compile or shadow something.

No new behaviour needs a test. The existing round-trip tests, plus the ones that feed an oversized run or a start index past the block end, should still pass unchanged and throw the same `InvalidDataException` messages. That is the check that nothing slipped during the rename.